When the first roll of this charm/seduction action fails and the target's husband is recorded for the follow-up event, the acting member's own details are not filled in. Their record id, level, intimacy value and clan field stay unset, so the follow-up step probably runs on blank or zero data. This happens whether the target comes from the other-clan member list or the other-clan spouse list. The failed-roll path should carry the acting member's real stats, read from the main member list or the spouse list as appropriate.

In both target branches, a failed first roll sets `canBi_zhangfu` to "ShijiaIndex@otherId" and does nothing else. The first branch uses `Mainload.Member_other` and the second uses `Mainload.Member_Other_qu`. The comment says the event step later splits that string on '@'. That step probably also relies on `docid`, `memberlv`, `nowmemberqinmi` and `memberotherclan`, which are never assigned on this path. I still need to check how those locals are declared and initialised, and which later code reads them.

The values depend on which list the acting member comes from. When `MemberNowClassID` is 0, they come from `Mainload.Member_now[MemberNowIndex]`: the id at field 5, the level at 16, intimacy at 20, and the clan at part 4 of field 4 split on '|'. When it is 1, they come from `Mainload.Member_qu[MemberNowIndex]`: the id and clan are parts 8 and 4 of field 2 split on '|', the level is at 12 and intimacy at 15. Two call sites need exactly this lookup, so I'll put it in one private static helper that writes the locals through ref parameters, rather than copy the branching into both places. The helper does only that one job.

For any class id other than 0 or 1, the helper leaves the values as they were. A malformed number field will throw from `float.Parse` or `int.Parse`, the same as any direct parse of these fields would. A test should force a failed first roll for both target tables, crossed with both `MemberNowClassID` values. It should then check that the four values match the acting member's row and that `canBi_zhangfu` keeps its "index@id" form.